Saving a new vehicle expense with zero amounts still goes through the accounting period check, although it is meant to save without it, so it can be refused in a closed period. A new credit with negative amounts must still be checked like a positive one. Separately, deleting a vehicle attachment that has no full attachment throws instead of completing. Both should just work.

The guard before the accounting period check begins with oldVehicleExpense == null, and for a brand-new expense there is probably no old copy. So the check runs for every new expense, whatever its amounts, and the clause that looks at BaseAmount > 0 or ExpenseAmount > 0 for new records never decides anything. That clause is also wrong on its own terms, because a credit carries negative amounts and would slip past it. I will limit the null-old branch to records whose PersistenceStatus is not New. That keeps the current behaviour for an existing record that arrives without an old copy. New records then depend only on the amount clause, which I change to != 0 on either amount. The date comparison needs its own oldVehicleExpense != null guard once the first branch no longer covers the null case. The amount-change branch for existing records and the DisableEffectiveAccountValidation skip stay as they are.

In the attachment cleanup, attachment.FullAttachment can be null, and reading AttachmentUrl from it throws. A null-conditional read passes null to IsNullOrWhiteSpace, which returns true, so the storage delete is skipped. Tests should cover four cases: a new zero-amount expense skips the check, a new negative-amount expense is checked, an existing expense with a changed date is checked, and deleting an attachment whose FullAttachment is null does not throw.